Pushing an item into the inventory misbehaves in two cases. An item pushed while its object is still inactive has never been set up, so the push does not work for it. Icons with one side near its size limit can also end up larger than allowed. Both items should push cleanly, and icons should fit within both size limits.

Push plays the pick sound, asks the inventory controller for a free cell, and then animates the item. Its completion callback, onPushCompleteAction, is probably assigned in Start. An item that has never been active has not had Start run, so that state is missing. If onPushCompleteAction is still null, I take that to mean Start has not run, and I call Start right after playing the pick sound, before asking for a free cell. Unity will probably still call Start itself once the object becomes active. I need to check that running the setup twice is harmless. Guarding on that field is simpler than adding a separate initialised flag.

The icon sizing has its own bug. When x goes over 100 or y goes over 109, the code picks whichever side is longer to set the scale. Those two limits differ, so the longer side is not always the one that is most oversized. Take x just over 100 with y slightly longer but still under 109. The ratio is then taken from y, it comes out above 1, and x grows further past its limit. I should instead compare x/100 against y/109, so the side that overshoots its own limit the most sets the scale. A test should cover that x-just-over case and confirm both sides end up within their limits. It should also confirm that pushing an item that was never activated completes normally.